The episodes list page has two sort-indicator fields with misspelled, inconsistent names: `_sortyByOnPatientTime` and `_sortyByEpisodeStatus`. Their sibling field is `_sortByDateTimeLabel`, so these two break the naming pattern. The header-height calculation also has a cast that serves no purpose. This makes the code harder to read and search, and typos like these tend to get copied into new code. The wanted result is consistent, correctly spelled names for all three sort-icon labels and no unneeded cast. The page must behave exactly as it does now.

The page keeps three Label fields that show which column the episode list is sorted by. One is `_sortByDateTimeLabel`. The other two are `_sortyByOnPatientTime` and `_sortyByEpisodeStatus`, which have a stray "y" and lack the "Label" suffix. All three are created through `GetSortIcon()` and added to their column header containers. They are hidden in `ResetSortLabels()`. The tap handler picks one of them by comparing the tapped StackLayout's `ClassId` against `OnPatientTimeColumnId` and `StatusColumnId`, and falls back to the date label for any other id.

The fix is a plain rename to `_sortByOnPatientTimeLabel` and `_sortByEpisodeStatusLabel`, matching the existing date field. I could have shortened the date field to drop "Label" instead. But "Label" is what tells these fields apart from the sort logic in the view model, and the date field is already correct, so the misspelled pair is what should change. The fields are private, so every reference is in this class: the two declarations, the header construction, `ResetSortLabels()`, and the ternary in the tap handler. I need to update all of them together, and the compiler will flag any I miss. I still need to check whether any XAML or reflection-based lookup refers to these fields by name. That is unlikely for private fields built in code, but worth a quick search.

While I'm in the header builder, I'll remove the `(double)` cast on `LocalEpisodeViewCell.RowHeight * 0.66`. Multiplying by the double literal 0.66 already promotes the result to double whatever numeric type `RowHeight` has, so the assignment to `HeightRequest` produces the same value. The one case that would matter is if `RowHeight` were a decimal, because decimal times double does not compile. The build will tell me right away if that's so, and the cast was on the operand, not the product, so it was already doing promotion work only in that sense.

Nothing else should change. The column id constants, the fallback to the date label for unknown ids, and the call to `_viewModel.GetIconForSortPriority` all stay as they are. The order in which labels are added to `headerGrid` also stays the same.

A rename like this has little to test. Any existing UI test that taps each column header should still show the correct icon on the correct column and hide the others after a reset. A clean build is the main check that no reference was missed. If there are tests, the one to keep is the fallback: a header whose `ClassId` matches neither constant updates the date label.